The UI tests run against a fake iPod music tree in which no two songs share an artist and album. Because of that, nothing checks that the artist and album filter drop-downs list each value only once, or that filtering by artist can return more than one row. I want the fixture to include a second tagged song by "Band" on "First", titled "Beta". The scan, filter and count tests should expect it. The copy tests should keep their current expected output, so their comparisons of files on disk stay as they are.

Today the scan test expects two tagged songs plus the untagged NOTG.mp3. Each tagged song has a distinct artist and album: Alpha by Band on First, and Café Noir by Ensemble on Second. The combo boxes artistFilterCbx and albumFilterCbx are expected to hold "", "Band", "Ensemble" and "", "First", "Second". Because every tag value appears once in the list, those assertions would pass even if the form added one combo entry per song instead of one per distinct value. The artist filter test has the same gap: "Band" matches only Alpha, so a filter that stopped at the first match would also pass.

I am adding a BETA.mp3 to the fixture, tagged Beta, Band, First. The music list should then hold Alpha, Beta, Café Noir and the generated "song_N" title, sorted as the Column helper returns them. The artist and album columns each gain a second "Band" and a second "First". The combo box assertions stay exactly as they are. That is the point of the change: it now shows that duplicate tags collapse to one entry. With "Band" selected, the artist filter should return Alpha and Beta. Clearing the title filter should leave four items instead of three.

The counts move by one. The status reads "5 files were found". Both numFiles and tempNumFiles become 6, since the device's text file is still counted there, and I update the comment to match. The single-folder scan test currently scans F01 and expects "1 files were found". The new file probably lands in that folder, so I point the test at F02, which should still hold exactly one file. I need to confirm where BETA.mp3 actually sits before settling on this. The alternative would be to change the expectation to two files, but that test is about a one-file scan, so moving it keeps its intent.

The copy tests in the other test file scan the whole iPod, and all songs are checked by default. Left alone, Beta would be copied and change their expected outputs. The first copy test also exercises title sanitising through Alpha's renamed title, and a second Band/First file could add output that test is not about. In both copy tests I uncheck BETA.mp3 right after the scan. Their assertions about the produced file names then stay the same, and they keep covering only what they covered before.

After the change, the tests should pin down three things. The combo boxes hold only distinct values even when songs share an artist or album. Filtering by artist returns every matching song. All songs start checked, including the new one. The file counts and status text reflect the larger fixture.